The tasks control has no way to plan and activate a distribution of order stations into the working slots, and it does not keep up with changes other users make in the database. A dispatcher needs to right-click in the order's station grid or in a slot grid and pick several target slots at once without the menu closing after each pick. They then need to activate the planned distribution. The control should keep showing current data while this happens, and its updates must not collide with the user's own actions. The starting weight limits for M1 and M3 should come from the application configuration.

The control has a description for the wiring in initCTLS, where each slot panel binds to its MSlot from zadaci.GetSlot. Nothing in the file builds that zadaci object, binds the orders grid, or starts watching the database, though. The data layer now offers AktivniZadaci, which plans in memory using MPRE and the working slots. It also offers ZadaciChangePoller, which polls on its own thread and raises gotChanges. The control is the piece that needs to tie these together.

Order matters in the constructor. I create the poller before AktivniZadaci so that its starting versions are taken before the orders load, and a change made in between is then caught. After that I bind rgv_aktivnePor to zadaci.Porudzbine, run initCTLS, build the menus, subscribe to gotChanges and start polling. AktivniZadaci captures SynchronizationContext.Current, so it must be constructed on the UI thread, which happens here. The M1 and M3 limits come from the M1Tezina and M3Tezina app settings. I parse them with InvariantCulture so a decimal point reads the same on any locale. A missing or unparsable value gives null, and I pass 0m to AktivniZadaci in that case. I alias Porudzbine and Zadaci to the MSWData namespaces, probably to avoid clashes with like-named members of the form.

User actions and database refreshes both touch the same lists, so I use two ManualResetEvents. holdUpdates is reset while a user action changes zadaci. holdForUpdate is reset while polled changes are applied. dodeliZadatke waits on holdForUpdate, resets holdUpdates, shows the wait cursor and refreshes the grid rows for the order ids that zadaci.dodeliZadatke returns. Any failure goes to InfoDijalog, and the finally block sets holdUpdates again and restores the cursor, so an exception cannot leave polling blocked. This copies the pattern of ukloniSve, so the locking stays the same across actions. A single lock would not express the two directions, and a plain lock statement would not let the poller handler wait on the UI side the same way.

For the menus I considered one flat "Raspodeli" item per slot. Picking several targets would then take several round trips. Instead both cmstrip_total and cmstrip_dgv_slot get a submenu with a CheckOnClick item per RadniSlotovi key, tagged with its MSlot. Keys ending in "m" show "(do limit)" and keys ending in "v" show "(preko limit)", matching MSlot.prima. The submenu ends with a separator, Primeni and Odustani. The dropdown's Closing cancels when the reason is ItemClicked, so checking stays open. Because Primeni and Odustani are also item clicks, their handlers have to close the menu themselves. I call RemoveByKey("TSMI_Slotovi") first, so a repeated call does not stack duplicate submenus.

Other parts still need a look or need writing. TMS_Primeni_MouseUP and TMS_Odustani_MouseUP must read the checked tags, plan into those slots, clear the checks and close the menu. zpoller_gotChanges must marshal to the UI through the delegates, respect holdUpdates and set ChangesProcessed. refreshGridRows, loadZadatak's use from row selection, and disposal of the poller and zadaci when the control closes also need checking. The activateExecution text is probably meant for btn_aktiviraj.

A test should cover several cases. Parsing "12.5" gives 12.5 whatever the current culture, and an absent key gives null. Each context menu gets exactly one submenu holding the eleven slot items, a separator and the two actions. A checked item keeps the dropdown open. After dodeliZadatke throws, holdUpdates is signalled again.